The goods edit box on this screen behaves as if it belonged to the purchase chit screen. Goods codes are checked, and the recent-goods history list is filled, using that screen's shared trading-partner key, not the supplier this screen holds. When the two differ, or the shared key is empty, codes can be rejected and the history list can come up blank or belong to another supplier. The edit box also needs a goods look-up scoped to this screen's supplier, and a purchase-side margin calculation for the line. Everything should follow the supplier shown on this screen.

Right now three places in the goods edit path take the partner from the shared purchase-chit working data, WrkMipChit.GcMctTrsKey. The first is the call to Chf.giGdsCodeRead_Chit, which checks a code in mode 2. The second is the condition that empties vaSpread2 (MaxRows to 0, then 20) and clears the caches. The third is the call to ftDisplayTGdsList_Dsp. This screen already keeps its own supplier in fcTrs2Key, foTrs2No and fsTrs2Name. The edit box should be keyed on that supplier and not on whatever the chit screen last loaded.

The cause is simple. The shared key describes a different context. If the chit screen has nothing loaded, the key is 0, so the list is always emptied. If it holds a different supplier, the code read and the history list are run against the wrong partner. When the read fails, the key and code parts are zeroed, so the user sees a valid code treated as unknown. I will replace all three uses with fcTrs2Key. I won't copy the supplier into the shared working object, because that would leak this screen's state into the chit screen.

The look-up needs a handler that takes a seek string. It should do nothing unless GdsEditGbx is visible, and nothing if a look-up is already running, guarded by fiMdoHelpExecute. It fills the Mnu look-up fields with the company (fiCompNo), the seek text, selection mode 1, direction 2, and this screen's supplier key, number and name. Then it runs mnuGdsHelp_Run. If the result flag is 1, it takes the returned key and number, splits the number into its three code parts with Vlu.gtGet334, and writes them to GdsNo0Txt through GdsNo2Txt. After that it redisplays and recomputes as a typed code would. The price, margin and amount recomputation runs only when fiMcgGdsReadChk is 1. Focus goes to GdsBoxTxt or GdsSuTxt depending on fbChtGoBoxChk. Last, it refreshes the history list and stock status. A flag of 2 closes the box, and any other result returns focus to GdsNo0Txt. The wait cursor and the guard must be reset on every path. The sequence mirrors what a typed code already triggers, so the box behaves the same whichever way the code arrived.

For the margin, the parameterless ftComputeGdsIik forwards to ftComputeGdsIik(0), and this screen needs that one-argument version. It should be purchase-side, as MipChitFrm does it. So I will use Chf.gtComputeMipGdsIik over the Edt.ChtEdit fields: unit price, amount and margin by reference; quantity, total, the two mechanism values and the rate by value; and the selection passed through. A sales-side routine would compute the margin against the wrong base.

Some edge cases. A supplier key of 0 should still blank the list to 20 empty rows and zero the caches. The history cache check compares only months and goods key, fiTGdsMons_Chk and fcTGdsList_Chk. If the supplier can change while the goods key stays the same, that needs a look. Whatever calls the new look-up, such as a button or a key in the code fields, probably needs wiring to pass its seek text, and that wiring still needs checking.

A test should set WrkMipChit.GcMctTrsKey to something different from fcTrs2Key. It should then confirm that the code read and the history list use fcTrs2Key, and that a 0 supplier leaves 20 blank rows. For the look-up, it should pin down flags 1, 2 and other results, and that a second call while one is running returns at once. It should also confirm that after a successful pick the three code boxes show the split number.